Decoding an encoded name does not always give back the text that was encoded. A literal "%" followed by a letter, such as "100%total", comes back with a tab in place of "%t". Names should decode exactly as they were before encoding, whatever characters they contain.

Right now the decode step runs a chain of string Replace calls. It turns "%t", "%n", "%r" and "%0" into tab, newline, carriage return and NUL, and only then turns "%%" into "%". The existing comment even notes the flaw. A doubled percent followed by "t" is first split on the "%t", so the result is "%" plus a tab instead of "%" followed by "t". Reordering the Replace calls can't fix it either. Doing "%%" first would just create new "%t" pairs for the later calls to catch. The escapes have to be read in a single left-to-right pass.

So I'll walk the string with a StringBuilder. When I hit a "%" that has a character after it, I read that pair as one escape. An unknown pair is kept as "%" plus the character, and a trailing lone "%" is kept as is. Whatever happens before this step is left untouched. A test should round-trip "100%total\n" through Encode and Decode with the new-line feature set. That probably relies on Encode doubling "%", which I still need to confirm.